After querying or saving wholesale special prices, the screen treats the freshly loaded list as modified. Rows returned from a save still carry the modification flags from submission. This can trigger spurious "unsaved changes" behaviour. A just-loaded or just-saved list should start out unmodified.

BindUI sets the binding source to _list and walks every WholeSaleSpePrice. For each one it detaches and then reattaches row_Changed, so a row is subscribed exactly once even when BindUI runs again. It then makes the goods, type, brand and wholesale price columns read-only. It never touches modification state. When the list comes back from a save, both the list and each row still carry the IsModified flags set when the user edited them before submitting. Anything that checks those flags probably sees changes that are already persisted.

The fix is to reset the state where the data is bound. I clear _list.IsModified and, inside the existing loop, clear each price's IsModified after wiring the handler. BindUI is the common point for both query and save results, so resetting there covers both paths without changing the data layer. One thing still needs a look: whether clearing the flag can raise Changed and so call row_Changed, which might mark the list dirty again. A test should bind a list returned from a save and assert that the list and every row report unmodified. It should also check that a later edit sets the flags again.